The glyph loop in PageModel uses cramped local names. The start x-coordinate is `s` and the end x-coordinate is `e`, while their y counterparts are `sy` and `ey`, so the code reads lopsided and is easy to misread. The same problem shows up in other files, for example `card`, `me`, `parts2` and `doc0`. We want clear, consistent names in these spots so the geometry and detection code is easier to review. Behaviour must not change.

In the glyph loop each glyph's advance is read into locals. The x ends are called `s` and `e`, and the y ends are called `sy` and `ey`. These feed `ddx`, the zero-advance and near-horizontal filter, the fallback `ViewRect.FromEdges` box used when the glyph box is degenerate or taller than `size * 3`, and the `x0`/`x1` extents. Because one axis has a suffix and the other doesn't, `Math.Max(e, s + size * 0.5)` reads like it mixes two unrelated quantities. Renaming the x ends to `sx` and `ex` matches `sy`/`ey` and makes every expression say which axis it uses. I'm only renaming locals, not extracting a point type or helper, because the goal is readability without touching the arithmetic. The filter thresholds (1e-6, 0.3) and the box fallback stay exactly as they are.

I'm doing the same cleanup in the other files. In SlotFinder, `card` becomes `run`, the old `run` Segment becomes `segment`, and `id` becomes `identity`. In the Analyzer, `me` becomes `titleOf` and `parts2` becomes `parts`. In SignEngine, `r` becomes `result` and `doc0` becomes `analysis`. The tuple element `FromVendor` becomes `ByDocument`, so its callers probably need updating too. Existing tests should pass unchanged, and output on sample PDFs should be identical.